Asking the pay reports for the data set of a configuration-tree node that has no nodes below it (FillDsFromCfgTree) does not return an empty result. Several saving methods also roll back on failure without telling the caller. Both should behave predictably: leaf nodes should give no rows, and failures should surface.

Today the code builds CodList by appending the kind-of-pay codes found under the node. For a leaf nothing is appended, so CodList stays empty. It is then probably placed inside an IN (...) list in the query, which becomes invalid SQL instead of matching nothing. I could return an empty DataTable early, but then I would have to rebuild the column layout by hand. Setting CodList to "NULL" when it is empty keeps the same query and the same columns, and IN (NULL) matches no row.

This failure could stay hidden because many catch blocks call DB.RollbackTrans(trans) and then swallow the exception. One catch even returns status as if the call had worked. I make each of them rethrow after the rollback. Callers that relied on the silence still need a look. The test should pin down that node "T35-LEAF" of report 920000035, kind 1, gives an empty Rows collection. That node has to exist in the fixture data, which I still need to check.